In this window, the F6 and Escape shortcuts fire the select and exit actions even when those buttons are disabled or hidden, bypassing the UI state. Separately, when the window's own tab closes, its tab-closed handler keeps running and stays subscribed. Shortcuts should respect button state, and the handler should stop listening once its own tab is gone.

The key handler currently calls BtnSelecionar_Click on F6 and BtnSair_Click on Escape unconditionally. So a user can trigger selection or exit through the keyboard in states where the window has disabled or hidden those buttons, which is probably exactly when the action should not run. I'll guard each call with the button's IsEnabled and IsVisible, keeping the early return so the key is still consumed either way. Checking the button rather than duplicating whatever logic toggles it keeps a single source of truth.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba and today treats every closed tab the same, looking its uuid up in AbasAguardando. When the closed tab is this window's own AbaUuid, I'll unsubscribe from the singleton event and return, so a closed window isn't kept alive by the event or reacting afterward. Tests should check that disabled or hidden buttons ignore F6/Escape, and that closing its own tab unsubscribes the handler.